The system-number validation on the wizard's third tab has no test coverage. Bad pairs in the two system-number fields must keep the user on that tab and show the matching error message. A regression test should pin this behaviour down before the rules get changed.

The existing StartTests drive the main form through Ui.Main and Ui.Run. Choosing RbtPara1 and pressing Btn_Next twice lands the wizard on TabControl1 index 2, where TxtSysNo1 and TxtSysNo2 are entered. Nothing checks what happens when those values break the rules. I'll add one table-driven Fact rather than four separate tests, since the setup is identical and only the inputs and expected message differ. The four cases are an empty second number (msg108), equal numbers (msg118), 10 with 12 (msg116) and 1000 with 600 (msg117).

For each pair the test presses Next and asserts the tab index stays at 2. After the run it compares Ui.Messages to the expected message sequence in order. That pins both that each input is refused and which message each one raises. It also relies on each refusal raising exactly one message and on the refusal not changing the tab. The exact meaning of 116 and 117 still needs a look in the validation code.